The Machine setup dialog still uses the old button behaviour modes, the old check-box mode and the old form background skin style. The reworked dialog element library and skin manager probably no longer accept them, and the dialog's using list drags in namespaces it never uses. I want this dialog brought in line with the current element and skin vocabulary, so that it builds and looks and lays out like the other setup dialogs: a labelled start/stop button, check boxes with their label beside the image, and the shared dialog background.

Right now the Machine setup dialog sets _btnStartStop to UIDEButton.ButtonMode.Action. ConfigureButton sets every check box it configures to UIDECheckBox.ButtonMode.Check, and the constructor ends by calling ApplyBackground with UISkinStyle.FORM_BACK_01. The element modes now describe layout, meaning where the label sits relative to the image, rather than behaviour. The skin styles are probably named by role. The Network and Video setup dialogs are moving the same way, so this dialog has to follow or it will probably stop compiling and will look different from the rest.

The start/stop button is text-only: it is configured with "Stop" and null images. So LabelSouth fits it best, the same choice Network makes for its text buttons. The check boxes show an image with a label next to it, so ImageWithLabelEast is the right replacement for Check. For the background I use UISkinStyle.Dialog, which the sibling dialogs now share whether they used FORM_BACK_01 or Default before. I won't map each dialog to its own new style, because the goal is one consistent look. While I'm in this file I'll drop the usings nothing references: Utilities, Graphics.UI, ClientTools.Snebs, ClientTools.Iws and EltaTo.Throw. Whether the start/stop button still toggles service state correctly now depends on its click handling, not on the mode. That needs a look, because the old Action mode may have carried behaviour the element layer no longer provides.

The other setup dialogs, and the unshown callers of these enums, need the same translation, including the PlayerAction renames in the Video dialogs. A test, or at least a manual check, should confirm three things. First, the dialog builds. Second, the start/stop button still reads "Stop" and reacts to activation. Third, the check boxes render with the label to the east and still reach their handlers once setup is cleared. Finally, the border picks up the Dialog background.